In the BOM parts control, stacked discounts entered as "50\10" or "50,10" are not stacked like "50/10". Only a slash is recognised, so these forms fall to the single-value parser and yield a wrong discount. Backslash and comma should stack as well, but a comma must still act as the decimal separator in cultures that use it.

Today the stacked branch is entered only when the string contains "/". Inside that branch the text is trimmed, quotes are stripped, and backslashes (and, per the old comment, commas) are turned into slashes. Since that conversion happens after the check, "50\10" or "50,10" never reaches it and is handed to the single-value branch instead. The fix is to widen the entry condition so it also fires on a backslash or comma. I leave the normalisation inside the branch untouched.

A comma needs care. Where CultureInfo.CurrentCulture uses "," as its NumberDecimalSeparator, "12,5" is a plain decimal, so a comma should trigger stacking only when the separator is something else. I use CurrentCulture because the single-value parse probably uses it too, but that still needs a look. I also need to confirm the later comma replacement inside the branch does not break a decimal comma when a slash is also present. Tests should cover "50\10" and "50,10" under en-US matching "50/10", "12,5" under de-DE staying a single 12.5, and empty input returning 0.